CopyProperties builds its action command by handing a CopyObjectPropertiesMode value straight to SetActionCommand, which takes a GeneralActionTypes. This relies on an implicit conversion between two unrelated enums. The conversion should be made explicit, without changing how copy-properties actions behave, are recorded or are replayed.

In CopyProperties, the chosen copy mode becomes the action-type argument of ClsActionCommand.SetActionCommand. That parameter is a GeneralActionTypes, so the current call depends on the compiler converting one enum into another without saying so. The intent is hidden, and the code is fragile under stricter type checking. The same pattern shows up where RTF and text-over-path property names are passed as ClsChangeObjectPropertiesActionCommand.ObjectPropertyType, so I am treating these calls the same way.

I am using a CType to GeneralActionTypes rather than changing the SetActionCommand signature or remapping values. A CType between enums keeps the underlying number, so whatever SetActionCommand stores and later reads back stays exactly as it is today. Changing the signature would touch every caller of SetActionCommand.

The history argument stays as it is. It still passes AddSelectActionToHistory through IIf only while l_RecordActions is True.

A test should check that CopyProperties with each CopyObjectPropertiesMode value produces an action command carrying the same numeric action type as before. It should also check that replaying that command through CopyProperties_ViaAction gives the same result.